The workspace window has several loose ends. A settings dialog's drop-down fields no longer fit the generic way selections are read elsewhere, so their chosen value should come back as text. The sidebar's file-library entries are called with only a destination, glyph and optional label; they should navigate correctly and highlight the current page. "我的文件" should reopen the last folder, and the others the drive root. The performance page's data-source note names the wrong process ("listx") and should say dramelio, so users see an accurate description.

The dialog builder reads each choice field with `Picked(box)`. Elsewhere the filter combo is already read as `Picked<string>(filters)`, so the helper is probably generic now, and the bare call can't infer its type argument from a combo box. Every choice list here is made of strings (`x => x` is passed as the display selector), so I make the type argument explicit as `string`. That keeps the `read` delegates returning text without touching the field model.

In the sidebar, the calls such as `NavItem("我的文件", "folder", null)` give a destination, a glyph and an optional label. The member `NavItem` needs a label, glyph, click action and a selected flag. I could rewrite every call site with its own lambda and comparison, but a small local function inside the builder is tidier. It captures `n`, `page` and `d`, uses `label ?? dest`, navigates to `LastSingleFolder()` only for "我的文件" and to `d.Root` otherwise, and marks the item selected when `page == dest`. Declaring it with the same name shadows the member, so I call the member explicitly through `this.` to avoid recursion. The edge cases are a null label falling back to the destination text, and only the matching page being highlighted.

On the performance page the "CPU 与内存" row text should name dramelio rather than listx. The download/upload row stays as it is.

Tests should cover these points. The dialog's choice value should read back as the chosen string. "我的文件" should land in the last folder, and "我的星标" should land at the root. Exactly one nav item should be highlighted, and the note should show the corrected process name.